When a network reply is raised through the event manager, some listeners get called twice for one event. This happens when a static-method listener is registered alongside an ordinary one, and when a listener removes another listener registered after it. Each remaining listener should run exactly once per raised event, whatever the handlers do to the list while it is being walked. Otherwise reply handlers repeat their side effects.

The dispatch loop walks `eventPool[id]` by index and keeps a cached `count`. A listener whose `Target` is null, which is true for static methods, is removed with `RemoveAt(i)` and `i--`, but `count` stays unchanged. When the next real listener is called, the loop sees that `count` no longer matches `eventPool[id].Count`, takes that as "the list changed during the call", steps `i` back, and calls the same listener again. The same step-back fires when a listener removes a listener that sits after it. The list shrinks, `i--` runs, and the current listener is invoked a second time, even though nothing before it moved.

My fix keeps the "list changed" check but narrows what follows. I hold the invoked delegate in a local `eh`. After the call I step back only if `i` is now past the end or `eventPool[id][i]` is no longer `eh`. Removing itself, or removing an earlier listener, shifts `eh` off `i`, so stepping back is still right there. Removing or adding a later listener leaves `eh` at `i`, so no step back. The `i >= count` guard covers a last listener removing itself. The static branch also needs `count--` so the cached count stays true. I am adding two tests. One registers a static listener plus a lambda and asserts one call after a login reply. The other has a listener remove a later one and asserts it runs once.